The density-based mapping options (weighted employment density, weighted household density and household density gradient) have nowhere to keep their results. Each zone's value, computed from its own figures and its touching neighbours for the base year and every forecast year of every run type, is lost once it is computed. I want each option's results stored in its own database, one row per zone, so maps can be drawn from them. That database should be rebuilt only when the GIS CSV files, the zone shapefile or a run type's forecast output are newer than it. Otherwise it should be reused as is.

Today this module ends with functions that follow the usual pattern: On Error GoTo a handler that shows a message box and returns False. The density work now lives with the adjacency code. It finds touching zones into mAdjacenciesByZone and fills mWeightedEmpDensities, mWeightedHHDensities and mHHDensityGradients. Each of these is a Scripting.Dictionary keyed by variable name, and each entry holds a dictionary of values by zone. Nothing writes those dictionaries to disk. That is the gap I am closing here.

I want one Access database per mapping option under TELUM_SYS, named after the option type, holding a single table of the same name. A small selector maps the type string to the right dictionary. EmploymentWeightedDensity and HouseholdsWeightedDensity each get their own. Anything else falls to the gradient. That default is loose, so callers must only ever pass the three known names. The table has Zone plus one field per key of that dictionary. I take the field list from the dictionary keys instead of a fixed list because the set of years and run types varies by project, so the schema has to follow the data.

For the same reason I do not try to alter an existing table. I delete the old file and create it fresh, then call CreateTable with the field names. Reusing CreateTable keeps the field types consistent with the other tables, though I should check what types it gives the variable fields. Deleting can fail if something still holds the file open, for example a map layer joined to it. In that case the error handler reports it and the function returns False rather than leaving a half-built file unnoticed. If a dictionary is empty, the key array has an upper bound of -1, and I need to confirm CreateTable copes with an empty field list.

Rebuilding should only happen when needed. The database is stale if it is missing, or if fileOutOfDate says it is older than GIS_emp.csv, GIS_hh.csv, GIS_lu.csv, Zone.shp, or any run type's _FORCST_OUT.mdb in mPolicyNames. I still need to confirm the argument order of fileOutOfDate, and what it returns when the second file does not exist. A run type without an output database should not force a rebuild on every pass, nor raise an error.

Saving opens a dynaset on the table and adds one record per key of mAdjacenciesByZone. That way every zone on the shapefile gets a row, even one with no neighbours. Each field gets densities.Item(field).Item(zone). Reading a missing zone from a Scripting.Dictionary inserts an empty entry rather than raising, so a gap in the computed values will probably arrive as a null field rather than an error. The caller that computes the densities still has to check whether the database is out of date, then create it and save to it for each of the three types. That wiring probably belongs in computeWeightedDensitiesAndDensityGradient.

A test should check several things. With fresh inputs, all three databases are built with a row count equal to the number of zones, and with fields matching the dictionary keys. A second run without touching any input reuses them. Touching a single CSV, the shapefile or one forecast output makes them stale again. Adding a forecast year changes the field list after the rebuild.